The invoice form's event handlers are named after the wrong events, which makes the code misleading to maintain. The handler that prints the invoice list and advances the invoice counter is named, and commented, as if it ran on form load. Others suggest a recalculate button, a customer lookup, a remark field or a do-nothing click, when they belong to other controls. Each handler should be named after the control and event it actually serves, and its comments should describe the same trigger. Behaviour must not change.

In this part of the form, `OnFormLoad` calls `PrintInvoiceList` and then `IncrementInvoiceCounter`. Its comment says that loading the form opens the modal preview. The counter comment further down says every form load uses up one number. Judging by what the method does, it is the print-list button's click handler, so both the name and the comments point a reader at the wrong trigger. `OnRecalculateClick` only calls `RecalculateTotals`. It most likely sits on the exchange-rate edit's change event. `OnCustomerLookupKeyDown`, `OnFocusRemarkKeyDown` and the empty `OnNoOpClick` look tied to the customer-name key handling, the number field's tab focus and the number field's change event. I still need to confirm each of these against the designer wiring.

I plan to rename them to `OnExchangeRateChanged`, `OnCustomerNameKeyDown`, `OnFocusNumberKeyDown`, `OnNumberChanged` and `OnPrintListClick`, and to reword both comments to say "click" instead of "form load". The bodies stay exactly as they are. I am not using this pass to decide whether the counter should advance when nothing is saved. The comment will simply describe the current trigger accurately.

Because the designer subscribes to these methods by name, the `+= new System.EventHandler(...)` and `KeyEventHandler` lines for every renamed method have to change in the same step. Otherwise the build breaks. The other partial class files are getting the same treatment, with names such as `OnHistoryGridDoubleClick` and `OnDiscountAmountChanged`, so the names across the form should stay consistent and not collide. No test covers this directly. A build plus a manual check is what pins it down: the print-list button still shows the preview before the counter moves, and the exchange-rate, customer-name and number fields still respond as before.